Asking the service browse provider for a single node by its handle, such as a collection or a document, does not return that object's properties correctly. Looking a collection or document up by its handle should give back the matching browse node, so clients can resolve saved references.

When the node's type is "Collection", the get-node action calls dsClient.GetCollectionProperties. For "Document" or "File" it calls GetDocumentProperties. In both cases it passes obj.TypeId. The caller already supplied node_id, the full handle of the object. Judging by the other callers, the property calls probably expect a handle like "Collection-12". obj.TypeId is probably only part of that, or some other identifier. So the lookup misses or fetches the wrong thing. I'll pass node_id to both calls. The type switch still reads obj.Type to pick the branch and MakeBrowseNode. Rebuilding a handle from obj.Type and obj.TypeId would also work, but that duplicates the handle format, while node_id is already exact.

Other branches of the switch may use obj.TypeId in the same way and still need a look. A test should call GetNodeAsync with a collection handle and a document handle. It should assert a successful status and the right title and kind for each.